The legend appearances dropdown in the Gantt view print demo lists its choices (legend, details area and key area appearance) more than once. Each option should appear exactly once, so users can pick the part of the legend to style without confusing duplicate entries.

During initialization, after setting the range of edPrintNoOfColumns, the code adds three localized strings from the resource manager to cmbLegendAppearances.ValueList.ValueListItems: LegendAppearance, DetailsAreaAppearance and KeyAreaAppearance. The duplicates probably come from another place that already fills the same value list, such as designer code or a separate setup routine, so this block adds a second copy. I still need to confirm that other source and check that it uses the same resource strings. If it does not, removing this block would leave the list empty.

I will remove this block rather than clear the list first or check for existing items. Keeping one place that fills the list is simpler than guarding against it here. The rest of the initialization stays as it is, including setting chkExpandTasksonPrint.Checked to true so that ExpandAllTasks is turned on for printing. I also need to look at any handler that maps the selected index or text to an appearance. Duplicates may have hidden a mismatch there. A test should check that the combo holds exactly three items in the expected order after the form loads, and that selecting each item edits the matching appearance.